The Work test for delivering a truck skips the player's input. It locates the EnemyTruck component itself and calls the screen's delivery methods directly, so it would still pass if the drag gesture were broken. I want the test to deliver the truck the way a player does, by dragging it. It should also confirm that a plain press on the truck, with no drag, sends nothing.

Right now the test looks up the truck with FindObjectsOfType<EnemyTruck>, filtering on workItem.workId == "w-0001". It then calls work.PreTransPort(truck) and work.OnBeginTransPort(truck) itself. That checks the server round-trip and the level-up popup, but not the wiring from pointer events to those methods. This is the same problem the other scene tests are moving away from: the gacha slider, the shop tabs and the reinforcement buttons are all being driven through h.Do taps and drags instead of direct method calls. The truck needs a stable name the harness can address, "EnemyTruck_w-0001", so the test can wait on h.Obj for it. The scene setup code will probably have to rename spawned trucks that way and make them respond to pointer input. That still needs a check.

I'll keep the WaitSent on getWorkContinuous so the screen is settled before any input. The negative case comes first: press at 100 100 on the truck, release without moving, wait ten frames, and assert that no executeWorkItem was sent. After that, press again, move to 100 300, and release. The rest of the test stays as it is: the workId must be in the sent body and the LevelUp popup must appear. Together the two cases pin down that a drag is required and that a tap alone does nothing. The direct references to the Work instance and to the truck are no longer needed.